The CRM backend talks to a WhatsApp bridge per connected number, but on the .NET side it only has typed shapes for media and for raw account events. Messages, the chat list, the address book and a number's connection state have no typed shape, so every consumer would have to pick apart JSON by hand. I want typed definitions that match what the bridge sends, so the contacts sync, the inbox and the connection screen can all rely on the same fields. That includes knowing a chat's or author's phone even when WhatsApp identifies them only by an @lid id.

Today the models file defines a media record and WaEvent, which carries an AccountId, a Type string and the payload as a raw Json string. Nothing describes what sits inside that Json for a message, a chat or a contact. There is also no vocabulary for where a number is in its lifecycle. The new Contact.IsBusiness field, described as "set by the contacts sync", needs a typed source it can be read from.

I'll add plain records with init-only properties next to the existing ones, and mark each property with JsonPropertyName. I don't want to lean on a naming policy, because the bridge's keys are short or oddly cased: "t", "lastIn", "lastOut", "pushname", "mimetype", "filename", "verifiedName". A global camelCase policy would not map "pushname" to PushName or "filename" to FileName. Explicit attributes keep the wire contract visible in one place. For status I'll use an enum covering Stopped, Starting, WaitingForQr, WaitingForPairCode, Syncing, Ready, Failed and LoggedOut, so QR linking and pair-code linking stay distinct states.

Several cases shape the fields. An @lid chat or author has no phone in its id, so the message record carries ChatPhone and AuthorPhone, and chats and contacts carry Phone as optional strings beside the id. Timestamps are Unix seconds as longs. On a chat, T, LastIn and LastOut use 0 to mean unknown rather than being nullable. A message's Type defaults to "chat" when the bridge omits it. Lat and Lng are nullable doubles, since only location messages have them. Chat and contact ids default to an empty string so they are never null, while names, bodies and MIME types stay nullable. Ack is an int, and I'll keep the bridge's numeric scale rather than inventing my own enum for it.

The records alone do nothing. Whatever consumes WaEvent.Json, such as the event handlers, the contacts sync that will set IsBusiness, and the chat-list endpoints, probably still needs to deserialize into these types, and that needs a look. I also need to check how WaStatus is serialized. If the bridge or the UI exchanges status as a string, a string enum converter has to be registered, or the value will go out as an integer.

A test should deserialize representative JSON for each record and pin down the exact key mapping, especially "t", "pushname", "filename" and "mimetype". It should also check that an absent "type" yields "chat", that missing lat and lng stay null, and that an @lid chat keeps its phone in ChatPhone. A round-trip of a WaStatus value would lock in its serialized form.